The event-parsing and asset-saving code in the reader has picked up some clutter. In the offset handling, `offsetTime` is declared but never used, and `isPositive` is set to `true` and then overwritten straight away. In the duration handling, `durationTime` is never used. The last-modified timestamp is written with a fully qualified `System.DateTime.Now`, while the surrounding code uses plain `DateTime`. These cause compiler warnings and make the code harder to read. Tidy them up without changing any behaviour.

Inside the `NonPrimaryEvent` offset branch, the code declares `offsetTime` as an empty string and never reads it. It also sets `isPositive` to `true` and then at once replaces it with the comparison of the `direction` attribute against "Positive". The `true` value can never be seen, so I can fold the declaration and the comparison into one initialisation. The meaning stays the same: a missing attribute casts to null, the comparison gives false, and the offset is treated as negative, exactly as it is now. In the `hasDur` branch, `durationTime` is declared and never touched, so it can simply go.

For `@lastModified`, the neighbouring `@start` and `@end` parameters already use `DateTime` values without qualification, so the file probably already has `using System;`. I still need to confirm that before dropping the `System.` prefix. I am leaving the value as local time, as the existing comment says, and I am not adding `convertFromUTC` handling to it. Changing that would change behaviour, which is not the goal here.

There is little to test, because nothing observable should change. The build should pass with the unused-variable warnings for `offsetTime` and `durationTime` gone. Existing parsing checks on events with both positive and negative offsets, and on events with and without `LengthOption`, should produce the same start and end times as before. A quick check that the saved `lastModified` is still local wall-clock time would cover the other edit.